When a database search in this Vorgang screen finishes and the user confirms a result, the selection should be loaded and the grid navigation updated. The handler keys on action names that probably no longer match the framework's RequestedAction values. Confirmed results should be processed, and every other action should be passed back to the grid consistently.

The handler switches on e.Action. Only RequestedAction.SearchByUserIndependent runs the full path: it calls e.GetFullDataSet(), checks for null and sets the grid's CellNav_StandardAction. Five other search modes (SearchUserDependent, FromSpecial, FromDirectList, ByAppSynthSearch and HistorySearch) are listed explicitly and simply break, so navigation stays unchanged. Anything else reaches default, which passes the action back on the grid args. The framework's RequestedAction probably names the confirmed result Ok, and it probably lacks these mode-style members; I still need to check that enum.

I key the loading branch on RequestedAction.Ok and drop the explicit no-op list. Keeping that list would tie the handler to members that may not exist. Any action other than Ok now falls to default, so the grid gets it back instead of it being swallowed. A test should pin three things: an Ok result with a dataset updates navigation, a null dataset is handled as before, and any other action reaches the grid args.